Two things are broken. A fly-in message jumps to the wrong height when it starts. The new rule area in the game UI does nothing, because nothing ever supplies it with the player car's controller or body after the car loads. Messages should start at their proper height, and the rule area should work once the car is ready.

In the lbFlyIn case, msgTr.localPosition is set to lrp for x, which is fine. For y, though, it uses msgTr.position.x, a world-space x coordinate. The label therefore starts at some unrelated height. It should keep its own local y, so the fix is to take y from msgTr.localPosition.y.

The brake button is already wired up at car load: bb.ac is set and bb.loaded is set to true. The scene now also has a rule_area object with a RuleArea component. It needs the same handoff: the AxisCarController ax, the car's rigidbody, and then loaded. I'll follow the brake button's pattern and use GameObject.Find plus GetComponent, so the setup stays consistent. If rule_area is missing from a scene, the lookup will probably throw, so every scene that loads a car probably needs that object. Tests should check two things: the fly-in label keeps its y at the start, and after the level loads RuleArea reports loaded with a non-null ac and carBody.